The kernel handler in allatro.Common, which drives Kernel.exe for recording and pronunciation evaluation, does not build against the rest of the project. It imports a definitions namespace that the kernel interface and event types are not in. It reaches the named-pipe client through a ProxyNS qualifier. It serialises with the old JavaScriptConvert API, which the Json.NET version in use does not provide. It needs to compile against the current definitions and Json.NET so the shell can record and evaluate speech again.

Today the handler imports allatro.Definitions and calls the pipe client as ProxyNS.NamePipeClient. That covers setting _mainHandle and _msgId in initialisation, and the Connect, RecordBegin, RecordStop and Close calls. In the evaluation error path it builds the failure JSON with JavaScriptConvert.SerializeObject. None of these names line up with the project as it stands. IKernelHandler, its delegate and OnKernelResponseEventArgs live in g2.Definitions. JavaScriptConvert is the old Json.NET name, and the current library calls it JsonConvert. The pipe client is probably meant to sit beside this class in allatro.Common now, next to the TRecordPurpose and TUserModelUsedFlag enums that RecordBegin takes, so an unqualified NamePipeClient should resolve. I still need to check where that type is declared.

I'd rather fix the references than add a using alias for ProxyNS or a shim class named JavaScriptConvert. A shim would keep a dead name alive, and other files are already moving to JsonConvert too: the ChannelWeb page deserialising pathJson, and the ToJSON helper. Behaviour should not change. RecordEvaluate still calls Int32.Parse on identity and soundLen, so bad input throws before the kernel is called. The error path still hands subscribers a JSON string holding the "false" result and the exception message. I also need to confirm that JsonConvert serialises the Hashtable in the same shape JavaScriptConvert did.

A test should run KernelHandler the way the shell uses it:
- connect
- RecordEvaluate, checking that py.txt and user.wav appear under user\speaker01
- Evaluating, checking that OnKernelResponse fires with a name and a first argument
- Close, then StopRecord, reporting whether it succeeds or throws
- a fresh RecordEvaluate, checking that the kernel starts again and writes user.wav again